The download-from-URL action, like other engine actions, reaches into the evaluation context through members with unclear short names. They stand for the evaluated model, the run-session settings such as the cookie container, and the cancellation token. Different files even use different short names for what seems to be the same data, so the code is hard to read and easy to misuse. Every action should reach these parts of the context under clear, consistent names, and download behaviour must stay exactly as it is.

Today the download action evaluates `action.Url` through `TypifiedExpression.evaluateOrFail` against `context.cxh`. It builds `DownloadFileDriver` from `context.cxi.eko` and the optional credentials. It then passes `context.cxj` as the cancellation token, both to `HttpDownload` and `WebDownload` and to the `FSharpAsync.RunSynchronously` wrapper with its -1 timeout. None of these names say what they hold. In the SQL import, `cxh` also yields the project and parameters and `cxi` yields the shared connector set. The SharePoint and server-command code reach what looks like the same data as `mdn.mlm`, `mdn.mls` and `mdp`, so one concept has two spellings.

I want the context to offer a model, with its project and parameters, a run-session configuration, with its cookie container and shared connectors, and a cancellation token, all under descriptive names. Every action should then use those names. I am choosing direct renames at each call site over local aliases in each action, because aliases would keep the opaque members alive and leave the two spellings side by side. Here that means swapping five accesses, with no change to logic.

The behaviour has to stay identical. The same token must still reach both the driver call and `RunSynchronously`. The null-credentials path, the lower-cased scheme check that picks `HttpDownload` or `WebDownload`, and the returned `ActionResult` all stay untouched. Any other reader of the old members across the engine still needs a look, or the build will break. A test should pin down that cancelling the context token stops a blocking HTTP download. It should also check that the session's cookie container is the one the driver receives, and that the result still carries the first input's fields and the field logs from the URL evaluation.